The doc comment on the object-size option list says the stored value only reveals the size group, not which label was picked. That misleads anyone writing Type or Exists rules. It should say that the device gets the grouped value while the setting keeps the exact label chosen.

Var_Objektgroesse groups its labels onto shared values: three 1-bit labels on 0, two 1-byte labels on 1, three 2-byte labels on 2 and three 4-byte labels on 3. The comment currently says the stored value gives the size group but not the label within it. That suggests rules cannot tell, for example, two 2-byte labels apart. The intended model is different. The grouped number is what gets written to the device. The setting itself keeps the label's position, 0 to 10 across the eleven labels, and that position is what the Type and Exists rules read. I need to confirm in VariableEnum and in the rule code that positions, not values, are evaluated.

I am keeping the grouping and correcting the text rather than giving each label its own value. The device needs the grouped bits. Var_Objekttyp gets the same correction, since two of its options share the value 1. A test should pick each label and check two things: the device value is its group number, and the position seen by the rules is distinct from the other labels, especially for labels that share a value.